When a grid slot's darken or undarken fade is started while a previous fade is still running, both fades keep running. They fight over the symbol's colour, and the slot can end up in the wrong shade. The same happens when the slot is reset mid-fade: the old fade keeps tinting the recycled slot. Only the latest request should win, and a reset slot should not be recoloured by a fade left over from before.

Right now, Darken with tweenColor set fires a DOTween.To that tweens a local copy of SlotSymbol.color toward endColor over 1f. Its OnUpdate pushes the red channel into UpdateRendererColor. Nothing keeps a reference to that tween. If Darken(true, true) is followed quickly by Darken(false, true), or by the non-tweened branch, the first tween keeps writing until it finishes. Whichever tween ends last decides the colour. The reset method that clears isTriggering, isHiding and isExpecting does nothing about it either, so a pooled slot can get darkened after it has been reset.

I'll store the tween in a field. Darken kills it and nulls it before branching, which covers the instant path too. The reset kills it as well. Killing without completing is on purpose: completing would snap to the stale endColor. I prefer this to DOTween id or target-based kills because it is explicit and per slot. A test should call Darken(true, true), then Darken(false, false) or a reset, advance time, and check that the renderer stays white.